The three private logging helpers in the device operation code (LogInfo, LogError, LogDebug) each hold the device-manager logger in a local variable whose name is misspelled as "Flie" instead of "File". The typo makes the code look careless and is easy to copy into new helpers. The local should be spelled correctly in all three helpers, and logging behaviour must stay exactly as it is now.

Each of LogInfo, LogError and LogDebug fetches two loggers from LogManager.GetFileLogger. One is for ComponentType.DEVICE_MANAGER_DLL and sits in a local named debugFlieLog. The other is for ComponentType.NORMAL and is named normalFileLog. Inside a try block the helper writes the same className, funcName and message to both loggers at the matching level. The catch swallows any exception, and the comment in LogInfo explains why: logging must never break device handling. The sibling local already uses "File", so debugFlieLog is just a spelling slip, probably copied from one helper to the next.

The fix is to rename the local to debugFileLog at its declaration and at its one use in each helper. Because it is a method-local variable it cannot be seen outside the method, so nothing else in the project refers to it. That makes a plain rename enough. I considered folding the three near-identical helpers into one method that takes a level, but that changes structure and is beyond what this task asks for, so I leave it alone.

The rename changes nothing at run time. The same loggers are obtained in the same order, the same calls are made, and exceptions are still swallowed. Nothing new needs testing beyond the build succeeding. If tests already cover these helpers, they should still see each message reach both the device-manager logger and the normal logger at the right level. I should also search for any other "Flie" spellings in the file while I am there.